When the withdrawal rewards panel is closed and reopened quickly, the refresh countdown runs faster than real time. It should drop exactly one second per real second, however often the panel is toggled or the timer is reset.

Today, whenever the panel opens and whenever the refresh end time is written to PlayerPrefs, WithdrawlRewardsUI calls StopCoroutine(RewardsCountdown()) and then StartCoroutine(RewardsCountdown()). The stop call receives a new enumerator that has nothing to do with the one already running, so it stops nothing. Each reopen therefore adds another RewardsCountdown. Probably each one writes to countdown.text on its own ticks, and together they make the display fall too fast. My fix is to keep the Coroutine returned by StartCoroutine in a field and stop that handle before starting the next one. Stopping by method name would also work, but only for coroutines started by name. StopAllCoroutines would also end anything else running on this component, possibly including coroutines from UIBase.

Both start sites must use the same field. Otherwise the reset path and the open path could still stack on each other. The handle is null the first time, so I guard the stop call. The test should set about sixty seconds of cooldown, open the panel, wait half a second, close and reopen it, run a little over five seconds, and then expect "Withdrawl Refresh:\n00:00:55".